A readiness check against a Google Cloud Storage destination reports the destination's domain and user count under the "getting destination data" progress text instead of a success message. The destination result should read as a proper success, consistent with the source side and the other storage destinations.

In the Google Cloud Storage collector, FormatResultMessage picks MigrationReadinessTests.SourceData_Success for PlatformType.Source and otherwise Text_GettingDestinationData. It then formats the chosen text with the domain and the user count. The destination branch is the problem. That text reads as an in-progress step, not as the result stored once the users are read. The Azure collector has the same branch, so I'm fixing both the same way. I'm switching the destination branch to DestinationData_Success and keeping the format arguments as they are. I'm not adding a separate override or reworking the source branch, because the ternary already separates the two sides cleanly. I'm also correcting the summary comment so it says each side has its own success text. It probably needs a check that DestinationData_Success has placeholders for both the domain and the user count.

For the test, the existing Amazon-only destination case should become a theory. It should cover the Amazon, Azure and Google Cloud Storage imports. Each case builds the collector through DomainItemsCollectorFactory with PlatformType.Destination, without touching the storage. It then checks that the stored message is the destination success text formatted with the domain and the user count.